The crossfade call in AnimatorSetStates passes its layer through a float variable named fixedTime that is cast to int. That name misleads readers about what the argument means. The code should state the layer and start time directly, and behaviour should stay the same.

When CrossfadeTo is set, the present code declares a float called fixedTime with the value -1 and a float normalizedTime with the value 0. It then calls TheAnimator.CrossFade with the state name, CrossfadeSpeed, (int)fixedTime and normalizedTime. The third argument is the layer, so the name fixedTime points at the wrong concept. The cast from float to int adds nothing, since it just produces -1. The layer value of -1 is what makes the Animator look up the layer holding the state, and 0.0f is the start time.

I'll pass -1 and 0.0f inline and keep a comment that says what each one means. That is clearer than renaming the locals, because they exist only to feed this one call. The values and the argument order stay identical, so the overload and the runtime behaviour don't change. The early check for an empty state name also stays as it is. A test should confirm that the crossfade still reaches the named state, with its layer found automatically, starting from time 0.